The scene-building code for the satellites and the fuel area is harder to follow than it should be. Each satellite part is created, configured and deactivated inside one loop. The Guides helper is attached to the planet in the middle of the fuel-sphere setup, before the sphere and its recharge audio exist. I want these sections to read in a clear build-then-configure order, with Guides attached only once the fuel object is fully assembled. The built scene should otherwise stay the same: satellites start inactive and Guides points at the same planet and target.

Right now the satellite helper creates four mesh parts under the RotateAround object. For each part it sets yAxis on its RotateAroundAxis and deactivates it, all in one block, then deactivates the satellite itself. I want to split this into two steps. A one-line loop creates each part and sets yAxis. A second pass walks sat.transform and deactivates every child. One edge case: that second pass turns off every child of the satellite, not only the four parts. If Make or one of the components ever adds its own child, that child would start inactive too. That needs a quick check, though I expect only the parts are there.

In the fuel section, Guides is added to planet.gameObject straight after the fuel palace is built, before the moon copy, the FuelSphere mesh and the SideBRechargeFuel clips are set up. AddComponent can run Awake immediately on an active object, and Guides is added before its planet and target fields are even assigned. I'd rather attach it at the end of the fuel setup, after all the recharge clips are assigned, so it sees the finished fuel object. Its planet and target values stay the same. The Ending setup that follows is untouched.

The Palazzo marks loop in the other scene file gets the same tidy-up. The nested assignment-inside-call becomes create, add collider, store, so the scene builders read consistently. A test should check that each satellite has four inactive children with yAxis set, and that the satellite is inactive. It should also check that Guides on the planet references planet and fuelObject. Finally, it should check that marks[0..2] map to palace1–3 and each mark has a SphereCollider.